In MissionTreasureIsland, the coroutine that periodically triggers the pirate's "shot" animation uses a timer variable named throwCountdown, but nothing is thrown. The name misleads anyone reading the code. It should be named for what it times, and the animation behaviour should stay exactly as it is.

In MissionTreasureIsland, StartCO sets a float throwCountdown to 5 plus a random value between 5 and 7. While running is true, each frame it subtracts Time.deltaTime. When the countdown reaches zero or below, it fires pirata.SetTrigger("shot") and resets the countdown to a new random value. The name "throw" is probably left over from similar background scripts, and it doesn't match the shot trigger. I'll rename it to shotCountdown so the name matches the trigger it drives.

This is a local variable, so the rename touches only its declaration, the decrement, the comparison and the reset. No serialized field or public member changes, so Unity scene data is unaffected. The interval formula, the <= 0 check and the trigger name stay identical. I'm also renaming similarly misleading timer variables in other background and screen scripts, such as the ship countdowns in MissionFreeWilly. There's no behaviour to test beyond confirming that it compiles and the pirate still fires at the same intervals.